The GoogleGPGSTest scene test checks the output of the "show all leaderboards" button as one exact string. That ties the test to how the prefix and the score happen to be joined. It should only check that the prefix and the leaderboard score both appear.

Today the test clicks button (0, 2) and asserts that the output contains the single string "showing all leaderboards: your_leaderboard_id = 100". That passes only when the score line comes right after the prefix on the same line. If the message is split across lines, or anything is logged between the two parts, the test fails even though the behaviour is fine. The neighbouring assertions on leaderboard scores and the player's score probably don't have this problem, because each of their messages is one self-contained line.

I'll keep the output of Click(0, 2) in a local and make two Contains checks on it: one for "showing all leaderboards: " and one for "your_leaderboard_id = 100". I could have picked a looser regex, but two plain checks read more clearly. The rest of the sequence and its click coordinates stay the same, since their state depends on the earlier clicks.